Looking up an existing connected Stripe account often fails: only the first account Stripe returns is ever checked, so a matching account further down is missed and treated as absent. The checkout-session and setup-intent code should also build against the Stripe options classes the project now uses.

The account lookup builds AccountListOptions with Limit = 1 and then runs FirstOrDefault over accounts.Data with a predicate. With one result per page, the predicate only sees whichever account Stripe lists first, so any other existing account is never found. Raising the page size to 100 makes the check useful without adding pagination. Beyond 100 accounts a match could still be missed, and full auto-paging may be needed later.

The checkout SessionCreateOptions and SetupIntentCreateOptions both set PaymentMethodTypes to "card". The Stripe options types the project builds against probably expose this as AllowedPaymentMethodTypes instead, which still needs a check. Both sites should be renamed together so the card-only restriction stays the same. A test should create several accounts and confirm that a match other than the first is found. It should also check that sessions and setup intents still request only "card".